The win screen gets skipped if the player is still holding a key when it appears, for example from the level's last input. The screen closes at once and goes straight to the map. It should stay up until the player makes a fresh key press.

In SFXWinScreen's Update, the scale and rotation lerps on blackA and blackB run, and then Input.anyKey is checked. If it is true, the code calls MasterFlow.LoadScene to go to the Map with a hard cut. anyKey is true on every frame a key is held. So a key still held from the level triggers the exit on the first frame of the win scene, and the cheering and confetti are never seen. The existing comment even states this as intended. Switching to Input.anyKeyDown makes the exit need a key that goes down while the screen is up. A held key does nothing until it is released and pressed again.

I also rewrite the comment to match. I'm not adding a timer or delay, because the edge-triggered check already covers the held-key case. The win-screen test should hold a key before loading Win, wait a moment, and assert the scene is still Win. It should then release the key and check that a later press still leads to the map.